Dragging colours between palettes should carry the source palette and its colours in palette order, and a drop should be able to put several colours at a chosen position. Today the shared collection helpers can only append, which forces awkward per-call-site loops and conversions.

The shared collection helpers can append items to a collection one by one and run an action over a sequence, but nothing inserts a run of items at a given index. IList<T> has no InsertRange, only List<T> does. Dropped colours are probably placed at a position like AddPosition, so each caller would otherwise write its own loop. I'll add an InsertRange over IList<T> that calls Insert with an incrementing index. That keeps the items in order and works when the index equals Count, which appends. A null sequence throws, as AddRange likely does.

The drag payload probably now exposes colours as a non-generic sequence, since callers read DraggedColors through Cast<Color>(). So I also want a helper that turns any IEnumerable into an IList. It returns null for null and the same instance when the input already is an IList. I'm not always copying, to avoid a needless allocation, but callers must know that aliasing means later edits show through. Anything else becomes an ArrayList copy. That needs System.Linq for Cast and ToList, so the file's usings need a look. A test should pin down insertion order in the middle and at the end, that an existing list is returned unchanged by reference, that a plain enumerable is copied, and that null maps to null.